The project's source files carry many using directives for namespaces that are no longer used or no longer exist, such as TheBridge.Levels.Regions, TheBridge.Levels.Triggers and TheBridge.Levels.TriggerableActions. These clutter the headers and can break the build. The import lists should be trimmed to what each file actually uses.

This level file, in namespace TheBridge.Levels, imports TheBridge.LevelObjects.Platforms.Other, TheBridge.Levels.Regions, TheBridge.Levels.TriggerableActions and TheBridge.Levels.Triggers. I believe none of the types in the file still come from them. Some of these namespaces probably no longer exist at all, and in C# a using for a missing namespace is a compile error, not just a warning. So the cleanup matters beyond tidiness. Many other files have the same problem, and I'm cleaning them the same way, for example the Default, Ai and Switcher imports.

I'm mostly dropping directives, but I'm also switching the World1Hub level titles and adding two Platform constructors. The risk is an extension method or type that resolves only through one of these imports, so I need to check each file before removing anything. The remaining imports, such as Platforms.Standard, Mathematics.AreaRegions and Screens, stay as they are. The main check is that the whole solution compiles with no unresolved names. Apart from the World1Hub level titles, behaviour should not change.